The callback body builder exposes its main operation under an unreadable method name, 꼻, so calls to it in the response path tell a reader nothing about what it does. Give that operation a descriptive name, MontarCorpo, that says it assembles the callback body, and keep its behaviour unchanged.

Right now the method calls 꼻 on a 꽀.MontadorCorpoCallback instance. It passes in the Filtro() of the current 꽀.DadosAcaoServico and gets back a GeneralReturns status plus the callback string through an out parameter. On Success that string goes on to build the response. The name 꼻 doesn't say what the call does. The class name, MontadorCorpoCallback, already says it assembles a callback body, so MontarCorpo ("build body") fits and matches the Portuguese naming used around it. I'm only renaming. The signature, the arguments and the Success check stay the same.

The declaration in MontadorCorpoCallback has to be renamed as well. Any other callers of 꼻 in the project need updating too, and I still need to search for them, including anything that calls it by reflection or by a name string. A wrapper that keeps the old name would just carry on the confusion, so I'm not adding one. A test that calls MontarCorpo with a known filter should check that it returns the same status and callback string as before.